The autostart check and toggle, and the OS edition and UBR readers, open registry keys and never close them. The handles stay open until garbage collection gets to them. Each key should be released as soon as it has been read or written, and the autostart behaviour should stay the same.

Both autostart methods call Registry.CurrentUser.OpenSubKey on the HKCU Run key with write access and keep the RegistryKey in a local. They read, or set and remove, the value named after the exe and then simply drop it. The native handle is only released when the finalizer runs, so repeated checks and toggles leave writable handles open for an unknown time. The OS edition and UBR readers do the same with read-only HKLM keys. I'll fix all of them the same way. The remaining files still need a look for other OpenSubKey calls.

I'm using a C# using declaration rather than wrapping each body in a using block or try/finally. It keeps the methods flat, and disposal happens at the end of the method, after GetValue or the toggle's writes have run against the open key. Caching one long-lived key would keep a writable handle open even longer, so I won't do that. A using declaration accepts a null key, so OpenSubKey returning null does not bring a new failure from disposal. The language-version setting probably supports this syntax, but I still need to check. Disposal itself is hard to observe, so a test should pin down behaviour. Toggling twice should flip and then restore the result of the autostart check, and repeated calls should keep working.